The Submitted Time report shows every time card the signed-in user has on the server, including ones still being worked on. It should list only the user's submitted time. A card that has been submitted must appear even when it is also flagged as deleted, and a card that is not yet submitted must not appear. Cards from other users must still be left out, and the progress bar must still hide once the page finishes loading. Today users see draft entries mixed in with time they have actually turned in.

Today the on-device test for this report seeds the user's card and another user's card, both with IsDeleted false. It then checks that job 1002 and 7.5 hours appear, that job 1003 does not, and that the progress bar ends up Gone. That matches a report query that probably selects the user's cards by UserNo and excludes deleted ones. It never looks at whether a card was submitted. That is the cause: a draft card passes the filter just as well as a submitted one.

The report should select on IsSubmitted rather than on IsDeleted. I don't want to keep the "not deleted" condition and just add "submitted", because the data I'm modelling has submitted cards that also carry IsDeleted true. Probably submission retires the working copy, but I still need to confirm that in the submit path. Requiring both flags would hide exactly the cards this report exists to show. The query that actually builds the report's data lives outside this test, probably in the report page or server endpoint, and still needs a look so the filter changes there as well. Filtering by user has to stay as it is.

In the test, I mark the field user's card and the approver's card as submitted and deleted. I add a third card for the field user on job 1001 that is neither submitted nor deleted. The assertions then pin down three things. Job 1002 with 7.5 hours still shows, so submitted-and-deleted cards are included. Job 1003 stays out, so another user's submitted time is excluded. Job 1001 stays out, so the user's own draft is excluded. The progress bar check stays unchanged. I also rename the test so its name says it loads submitted time cards.